When a region is drawn on the map and handed to the regions tool, its points come out in the wrong form. The vertices are joined as "x|y |x|y ...", but the regions tool keeps its points as flat semicolon-separated numbers with a height for each vertex. The drawn region should arrive as x;y;0 per vertex, in model coordinates and with invariant culture, so the engine can use it.

Today the map's geometry handler turns each vertex from map to model coordinates with _converterMapToModel and writes it into strCoords as "x|y " with "|" between points. It also fills aPoints with CoordinateZ values at height 0, so the point list already carries a height that the string leaves out. The regions tool probably splits Points on ';' and reads three values per vertex. If so, the pipe-and-space string does not parse into usable points there. The fix is to build the string as x;y;0 with ';' between vertices, matching aPoints and letting the engine fix the height later. Invariant culture stays, so a decimal comma never gets mixed up with a separator. I still need to check whether other readers of this string expect the old format.

The test should drive the whole path. It sets the model SRID to 25832, opens a MapForm with a RegionsForm registered, and starts a new region. It then feeds in a closed triangle transformed into 3857, the same way the map would deliver it. The resulting region's Points should split into 12 numbers: four vertices, since the closing point is kept, times three values each. The second vertex's x (index 3) and the third vertex's y (index 7) should come back close to the original model coordinates. That checks both the format and the round trip back into model coordinates.